In the test scene that GameScene builds, the goal celebration has nowhere sensible to play. The confetti needs to leave from the lower corners. The star needs to fly from the middle of the screen towards the Setting button, and it needs a visible sprite. This lets celebration code run in tests the way it does in the game.

The scene builder wires the Setting entry buttons to `ButtonEvent_Close`, then goes on to the settings page. It never places `goals.CelebrationLeft`, `goals.CelebrationRight` or the `setting` object, so they probably sit at the origin. The "Star" prefab in the pool also has no `SpriteRenderer`. A celebration that moves a star towards the Setting button, or spawns confetti from the corners, then has a zero-length path or a renderer lookup that fails. That is likely why goal-related behaviour can't be trusted in tests.

I'll set fixed positions right where the goals and setting objects are already in hand. The left and right emitters go at (-2, -3) and (2, -3), and the Setting button at (0.5, -0.6). Then I'll add a `SpriteRenderer` to the Star prefab found by `ItemName` in `pool.Pools`. I'm changing the prefab rather than each spawned star, so every pooled copy inherits the renderer. A test should check that completing a goal spawns a star that moves towards the Setting button without errors.